Each device driver uses its own spelling for the number-base enums. One says DECIMAL/OCTAL/HEX, another DEC/OCT/HEX, another DecimalSystem/HexSystem, and another Dec/Oct/Hex. The same variety shows up in NumericConvert.NumericType. This makes drivers inconsistent and hard to read. We want one naming used everywhere: Decimal, Octal, Hexadecimal.

In this LG driver, the address-to-string switch on AddressFormat matches AddressFormats.DECIMAL, OCTAL and HEX. The parser checks the trailing sub-address digit with NumericType.HEXADECIMAL and the main address with NumericType.DECIMAL. The other drivers spell the same concepts differently, so each driver probably has its own enum or its own variant of the shared one. I am settling on Decimal, Octal and Hexadecimal for both AddressFormats and NumericConvert.NumericType. Some code already uses NumericType.Decimal and Octal, so these names fit what partly exists. I could keep the old names as aliases, but that would leave the inconsistency in place.

The behaviour of this file does not change. The switch still appends the address as decimal, as octal through NumericConvert.ToOctal, or as "X"-formatted hex. The sub-address is still parsed in base 16, and the main address still goes through Convert.ToInt32. It is purely a rename, so any reference left on an old name fails to compile. That means the enum definitions and every driver that uses them have to change together. A test should check that formatting and parsing round-trip the same strings in each base as before.